The TakeReadings constructor and InitializeLinks name the same form arguments inconsistently, with terse or mismatched names like ei, eI and pat. This makes the wiring of the patient, history and exercise screens harder to read. The parameter names should be clear and match between the two entry points.

TakeReadings stores three forms and a seeded Random in two places, the constructor and InitializeLinks. Both assign historyScreen, exerciseScreen, patientInfo and rand the same way. Only the parameter names differ. The constructor uses patient, hist and ei, while InitializeLinks uses pat, hist and eI. That inconsistency makes it easy to mix up which argument feeds exerciseScreen. I'll rename the exercise argument to exercise in both, and the patient argument to patient in InitializeLinks, so the two signatures read the same.

This is purely a rename. Parameter types, order and the field assignments stay as they are, so positional callers need no change. C# does allow named arguments, though, so I still need to search the project for any call that passes ei:, eI: or pat: by name, since those calls would stop compiling. Behaviour doesn't change, so the existing tests are enough: the same seed should still reproduce the same getRandom sequence, and navigation should reach the same forms.